Saving the "Otras configuraciones" form does not work. When I fill in the documents path, the quotations documents path or the custom field labels (the entry-table fields, the report fields and the FO field) and press Guardar, the configuration is not stored. I don't get "Configuración Guardada", and reopening the form does not show what I typed. These settings have to persist: the document paths and field labels are used elsewhere in the budget system. After saving, the message should appear, and the next time the form opens it should show the stored values, including text that contains apostrophes.

The save handler builds its SQL by string concatenation. The two document paths, rutaDoc and rutaDocCot, are set to comillas(txt…Text). In the setUpdateQuery call on CONFIGURACION, each text field is emitted as "CAMPO1_TAB_ENT = " + comillas(...) + ",", and the same for the other text fields. comillas probably only escapes embedded apostrophes and does not add the surrounding quotes. So the statement ends up with bare words such as CAMPO_FO = texto, or a path like /datos/documentos sitting unquoted inside the SET list. SQL Server then reads that as a column name or as broken syntax, and the save fails. The checkbox columns are fine because they concatenate Convert.ToInt32 values, which are numeric and need no quotes.

The fix I want keeps the current style: wrap each escaped text value in single quotes where it is concatenated. Escaping still happens inside comillas, and the quotes go around the escaped result, so a value like O'Brien stays one literal. I could move to SqlParameter instead. But setUpdateQuery takes a finished SET string, so parameters would mean reworking that helper and every other caller, which is far more than this bug needs. For rutaDoc and rutaDocCot I put the quotes into the variables themselves. I still need to check every place those variables are used later in the method, so that none of them adds its own quotes and ends up with doubled quoting. Empty text boxes become '' instead of nothing, which is now valid SQL.

The form's loading code also reads from other tables: the Familias combo and the issuer address and RFC from DIRECCION_EMISOR. Those reads have to line up so that a round trip can work. A test should open the form from the menu, set cbCantProv, txtRutaDocumentos, the presupuesto options and the address and RFC fields, then save. It should assert that the only message shown is "Configuración Guardada", then reopen the form and assert the same values come back.